The registry review rule still uses the old settings and add-in plumbing. Operator and report-mode enums come from the old definitions module, XML reading and writing go through the old page-settings helper, strings come from an obsolete resource lookup, and the review number is resolved from the IDE code model. The shared support layer has been reorganised, so this class needs to move onto the current equivalents. It must keep exactly the same behaviour: the same saved XML, the same pass/fail rules for registry values, and the same results dialog and messages.

Today RegistryReviewRule keeps its operator as a Definitions.CountOperatorKind. It reads and writes its Review element through PageSettings.ReadValue and PageSettings.WriteValue, and gets the "must exist" text from mHost.GetResourceString. It computes ReviewNumber by passing mHost.Ide().CodeModel(), a CodeModelService, to ResolveReviewNumber. The interface mappings sit inline on private members: GetIsEnabled and SetIsEnabled map to IToggleable.IsEnabled, and Level maps to IExportable.Level, even though the class header lists only IItemProvider and IToggleable. RuleNode is getting the same treatment, so this is a sweep across the rule classes and not a one-off fix.

The cause is that the shared layer moved. The operator kinds and ReportMode now live under AddInSupport, and the existence operator is named OperatorMustExist, not Exists. The XML helpers are on OptionsPageBase, the host exposes GetString, and the comparison result from FilterHelper.CompareValues reports IsValid where it used to report Success. The new ItemCondition already uses AddInSupport.CountOperatorKind and OptionsPageBase.ReadValue, so those are the targets. ResolveReviewNumber and GetReviewSeverity take a PageKindRequest now, which I get from Ide().ActiveDocumentKind(). Neither function looks at its argument. The number stays 46 and the severity stays ConditionTypes.Registry, so swapping the parameter type changes nothing at runtime.

For the interface mappings, I could keep the Implements clauses on these members. But RuleNode is dropping them as well, so I make the class Partial and take the clauses off the private accessors. A separate partial part will hold the wiring to IToggleable and IExportable in one place. That part still has to exist and has to map IsEnabled and Level again. Otherwise the class either fails to compile against IToggleable or quietly loses its export level. I need to confirm whether IExportable belongs on that declaration at all, since the current header does not list it.

Behaviour has to stay identical, and the edge cases are where I check that. On read, IsEnabled still defaults to True and a hive name other than the two known ones leaves RegistryHive unchanged. On write, the hive element is skipped for an unknown hive, and a Nothing expected value is written as an empty element. In the check, a key that opens with OperatorMustExist passes without reading a value. Otherwise the expected value goes first and the actual value second into CompareValues, and I must not swap that order while renaming Success to IsValid. ReportReviewResults still opens the dialog whenever any rule fails. The flag passed to it is True only in Show mode, and the "all passed" message appears only in Show mode.

A few neighbours need a look. FilterHelper.ReadOperator, WriteOperator and GetOperatorLabel have to accept and return the AddInSupport operator type. Callers of ReportReviewResults have to pass AddInSupport.ReportMode. The registry dialog and any code that sets Operator need the new enum. I also need to confirm that OptionsPageBase.ReadValue has the same overloads for Boolean and String defaults, and that "TextRegistryKeyMustExist" is reachable through GetString.

Tests should pin down an XML round trip for both known hives and for an unknown one, including an empty expected value. They should check that a rule using OperatorMustExist passes when the key exists, fails when it does not, and that the condition text uses the must-exist string. A value comparison should give the same verdict as before for a matching and a non-matching value. ReportReviewResults should still pass True only in Show mode. ReviewNumber should still be 46, and IsEnabled should still work through the IToggleable interface.